The serializable wrapper classes for two-argument Term functions in the App.Automata namespace are named as if they compare terms. They do not: each one wraps a curried function that takes two Terms and returns a string. Readers of the curry chain reasonably assume these feed an ordering or equality check, which makes the code harder to follow. This is the same problem as the rest of the naming cleanup, where opaque or misleading names are being replaced. The classes should carry names that describe their shape, with no change in behaviour.

Right now there are eight near-identical internal classes, TermCompareCurry1 through TermCompareCurry8. Each derives from FSharpFunc<Term, FSharpFunc<Term, string>>, is marked [Serializable], holds a public WrappedFunc field of that same type hidden from the debugger, and takes it in an internal constructor. Other wrapper classes in the same chain construct them. Around 1105, an Invoke(Term) builds a TermCompareCurry6 from the closure it gets back. Around 1431, an Invoke(string) builds a TermCompareCurry7 the same way. Nothing in the type signature compares anything. The result is a string, so these objects sit on the text-output path, not on an ordering path.

The word "Compare" is the whole problem. StateComparer, in another file, really does order automata field by field, and its doc comment says it also holds small function objects for text output. A Term-to-Term-to-string wrapper called TermCompareCurry invites the guess that it belongs to the comparison side. I want the name to say what the type is: a curried stage taking a Term, then a Term. TermTermCurry1 through TermTermCurry8 does that. It keeps the existing "Curry" suffix and numbering, so the relationship between the eight copies stays obvious, and it matches the cleanup elsewhere. There, CallCounter becomes StateCounter and the atm/atn/… accessors become FreshVarOne, SkipLet and so on.

The code itself suggests a bigger alternative. The eight classes look structurally the same, so they could collapse into one generic wrapper. I am not doing that here. Merging them changes which concrete types exist at runtime and touches every construction site's semantics. I want this step to be a pure rename that can be checked by compilation alone. Folding them together can come later, as a separate change, if it still looks worthwhile.

The [Serializable] attribute is the real edge case. With binary or other type-name-based serialization, the class name ends up in the payload. Any object graph serialized with the old names would fail to resolve after the rename. I still need to look at whether anything persists or remotes these closures across builds. If nothing does, the rename is free. If something does, it needs a binder mapping or has to be flagged. Because the classes are internal, callers outside the assembly should not be able to name them. Still, I should check for InternalsVisibleTo and for any reflection or string lookups by type name, such as test helpers or debugger display strings.

Beyond the class declarations and constructors, every "new TermCompareCurryN(...)" site has to change. The two in the Invoke overrides are the ones I know of. Further construction sites probably exist elsewhere in this file or in sibling files, and a project-wide search for "TermCompareCurry" should come back empty afterwards. Doc comments that mention the old names need the same treatment, including the summary above the first class that describes the forwarder chain.

For testing, the main guarantee is that the project builds with no remaining references and that behaviour is unchanged. A test should drive one of the text-output paths that goes through these wrappers, feeding two Terms through the curried chain. It should assert that the produced string is identical to before and that each intermediate stage is still one of the wrapper types. If serialization matters anywhere, a round-trip test on a wrapped closure would pin down that the renamed types still serialize and deserialize within the same build.